The BoardPro tool's main form shares the serial-reading and menu code with the other form. Reads always go through the other form's port, so this form's reads of model and tool bits probably use the wrong port. Its language and COM menus should also be filled and restored from the INI the same way.

Today Read in Seriale always writes to, polls and reads from Form2.SP. When Form1 calls Read(0, 16, 16) to get the 12-bit model from bytes 12 and 13, and Read(13, 1, 0) for the BoardPro05 bit, the traffic goes through Form2's port, not Form1's own SP. The menu builders are private subs inside Form2 and use Form2's mnuLanguage, mnuCOM and handlers directly. Form1 calls CreateMnuLanguage, CreateMnuCOM and LoadINI with no arguments, so it cannot pass its own menus. I move CreateMnuLanguage and CreateMnuCOM into Funzioni and have them take the menu item and click handler. LoadINI takes both menus and both handlers, since it matches the saved language and port against menu items. Both forms then pass their own controls.

I give Read an optional Porta parameter that falls back to Form2.SP. Form2's existing calls keep working unchanged, and Form1 passes SP. I do this instead of duplicating Read in Form1. The INI is now written beside the exe, where LoadINI reads it, not in the current directory. PrecPort is Static inside CreateMnuCOM, so after the move both forms share one cache. That needs a look if both forms can run in one process. A test should check that Form1's reads go out on its own port and that each form's menus get their own items and handlers.